The daily max rewards row ignores the configured `distanceBetweenGO` spacing. The setup code always uses a fixed 106 units and writes the result back over the field. Designers need the spacing they set to take effect, still scaled for the UI's width.

Right now the setup assigns `distanceBetweenGO = 106f * UIScalerX.UIRange / 1.333f`. It then lays out items in rows of seven, each column `distanceBetweenGO` apart, starting three columns left of `CenterXPos`. Whatever value the field held beforehand is thrown away. So the field, which is probably meant to be set in the inspector, has no effect.

Replacing 106f with `distanceBetweenGO` on its own would break things. The scaled result would be written back into the field, so running setup again would scale an already scaled value. Instead I compute the scaled spacing into a local `distance` and leave the field untouched. Both `initX` and each `posTo` then use that local. The row offsets (100 and 138) stay hard-coded. I still need to check the field's default and any scene or prefab value, probably 106, so the current layout doesn't shift. A test should check two things: spacing follows the configured value times `UIRange / 1.333`, and running setup twice gives the same positions.